Tidy the in-game level setup code. Some spots store a value in a throwaway local variable and use it once on the next line, which makes the flow harder to read. We want the same behaviour with fewer moving parts, and comments that match the checks they describe.

In the network setup callback, the code builds a `RoomSettings` into a local `settings` and only then copies it into `_networkRoomSettings`, with a blank line in between. In the core state, `Core.RoomSettings` goes into `roomSettings` just to be passed straight to `SetupTimers`. Neither local is used again, so I'll assign the object initializer directly to `_networkRoomSettings` and pass `Core.RoomSettings` inline. The initializer still sets `MainTime`, `AdditionalTime`, `IsUseNoLimits` and `UserTeam` from `SessionContext`, and `SetState(InitializeCohesiveState)` still runs right after, so nothing behavioural should shift.

I'm also rewording the comment above `AssertsManager.AssertByCond`. The assertion checks `SessionContext.SceneMode == SceneMode.None`, while the new wording says the mode is not None. The two must agree, so I still need to confirm which precondition is intended before settling either one. Tests should pin down that the timers start from the room settings and that `_networkRoomSettings` holds the session values.